The customer order control's per-instance state (customer, contact, area, post code, street, discount, delivery fee, the unsaved flag) is declared in the street-list event file, apart from the code that clears and fills it. When another order or customer loads, all of it should be reset and refilled together, so no stale values carry over.

Right now this partial file of ucCustomerOrder opens with the public instance fields: _CustomerID, _CurrentCustomerContactID, the area, post code and street IDs and descriptions, the area and post code fees and minimum totals, _bToSave and _CustomerDiscountID. It also holds the auto-property _DeliveryFee. After them come the shared s_ flags and the event handlers such as lstStreet_Click. The routines that clear these values and load them from m_Data are going into another partial file of the same class. That file's reset list also covers members not declared here, such as _Descr, _StreetFee and _OrderDetailDeliveryFeeID.

Because all the pieces belong to one partial class, a member declared in two files will not compile. So I take the declarations out of this file rather than leaving copies, and keep the shared fields and handlers where they are. The members probably need to be declared again next to the reset and fill code. I still need to check that each one is declared exactly once. Callers outside the control use these public names, and _DeliveryFee may be bound as a property, so names, types and accessibility stay the same. A test should load one customer, then another without a contact, and confirm that every field and fee reads zero or empty and that _bToSave is False.